The Rings battle has no shared, injectable settings, so nothing can look up the game speed, the skill close-up camera or the debug switches from one place. These settings should be editable as an asset and reachable through dependency injection, including when the host builds the context in code.

DIRingsGameDataInstaller binds the Rings static model and the local user, so that the plain interfaces and the Rings types resolve to the same objects. Nothing binds the battle's settings, which means code that needs the game speed, the close-up camera chance or the fixed-damage and buff switches has nowhere to inject them from. I'm adding a public RingsGameConfig field to the installer and binding it with FromInstance. A serialized field lets a designer drop the asset onto the installer in the scene. Binding through the installer, rather than having consumers load a resource, keeps it in the same container as the models.

The host builds its context in code with AddComponent, and there nobody assigns the field. If I leave it, the binding gets null. So the host has to create a default instance with ScriptableObject.CreateInstance. A test should resolve RingsGameConfig from the host's context, get a non-null object with the default values, and check that the existing model bindings still resolve as before.